The test content lacks a chip that generates objects from its own slot. Its counterpart is a chip that counts down on swaps. We need such a chip so the launch path can be exercised end to end: after its third swap its destruction begins, it fires two ladybirds, takes its destroy state and is hit a moment later. Without it, that launch-and-hit flow has no coverage.

Today the test content builder, GameStart, ends with a self-destructing chip. That chip has a ChipSelfDestructor wired to the swap listener through HandleSwap. Nothing in the content uses ObjGeneratorInThisSlotToLaunch, so GenerateAndLaunch and its arc routine are never driven by a game run. I am adding a "LaunchGenerator" chip built the same way as the existing chip prefab entries. It has id -1, a SimpleChip with that ChipType, and a ChipStateBase with the "Launch" animation set as the DestroyState of a ChipStateController, so it has a destroy state to take. The generator produces "Ladybird" with GenQuantity 2. FinishGenerationEvent gets a fresh UnityEvent, probably so invoking it does not hit a null reference. The fuse is a ChipSelfDestructor with StepsToDestruction 3. I am reusing that existing destructor rather than adding a new countdown, and binding its StartDestructionEvent persistently to GenerateAndLaunch(false) through UnityEventTools.

One extra chip on the board means the existing count of SimpleChip slots drops from 35 to 34, so that assertion changes. The new test should swap twice and see the generator still present. After the third swap and a wait, it should check the log for "Generate count 2, Name Ladybird", exactly two "LaunchCoroutine3 created" lines and the mFieldObject.Hit line. It should then check that the generator is gone and that the session can wait again.